The job code that builds download actions from the archive team folders is hard to read. Both the method that creates the initial action list and the method that gathers resources for a sync use one-letter locals (m, i, f, r, d) for the folder listing, each item, each folder, the file listing and the download-file wrapper. Anyone tracing how items become actions has to keep reminding themselves what each letter holds. I want these loops to use names that say what each value is, with behaviour left exactly as it is: the same folders, the same path filtering and the same actions.

When Actions is empty, the job builds a fresh HttpResourceRequest in a throwaway local, passes it to CreateActions and then saves the initial suspend file. CreateActions fetches the team's folder listing into m and loops i over m.DennoItem. For each item it builds a path under CurrentPath, the team name, the item name and DISK01. It skips the item if IsInsideFolder rejects that path, creates the folder from i.DennoMaster.Menus, then loops f over i.Folder. For each folder it fetches the file listing into r, wraps it in d, adds r to list and adds d's actions to SuspendActions. The method that builds syncResources has the same nested loop with the same letters, minus the folder creation and the list.

Nothing here is functionally wrong. The problem is that the letters carry no meaning, and m, r and d are all responses or wrappers of different types. That makes the nesting hard to follow and makes it easy to pass the wrong value, for example r where i was meant. I'll rename m to itemInfo, i to item, f to folder, r to fileInfo and d to downloadFile in both methods, so the two loops read the same and match each other. The single-use HttpResourceRequest local also goes: the object is constructed straight into the CreateActions call, since the name added nothing.

The two methods are near duplicates, and that invites pulling the shared walk into one helper. I'm not doing that here. They differ in small but real ways: CreateActions creates folders, fills list and writes into SuspendActions, while the sync path only collects actions into a local list. Merging them would be a behaviour-bearing change that deserves its own review. The same goes for list, which is filled but never read afterwards. Removing it is tempting, but it falls outside a pure rename, so it stays for now along with its comment.

Edge cases are about not disturbing anything while renaming. The IsInsideFolder check and its continue have to keep guarding exactly the same path string, now built from item.ItemName. folderName already exists as a local, so the new folder name must not collide with it or with any member in the class. That still needs a quick look, but folder and folderName are distinct identifiers. The parameter httpResourcerequest keeps its current spelling because it is part of the method signature that callers see. The API calls, GetDennoFolder and GetDennoFileFolder, get the same arguments in the same order.

Related job and progress classes have the same habit, for example a single-letter byte total and loop variable in the progress setup and a short index name in the CSV path formatting. Those can get the same treatment alongside this, each checked on its own. Any cleanup that goes beyond renaming deserves its own careful check that it does not change the result.

A test should pin down that behaviour is unchanged. For a fake team listing with several items and folders, CreateActions should produce the same SuspendActions and Actions contents and create the same DISK01 folders. An item whose name contains ".." must still be skipped. The sync path should return the same set of actions for the same listing.